The GPE message code should read framing bytes, delimiters and field identifiers by plain grouped names rather than the raw MSG_/FID_ID_ constants, and it needs a single named header length. Today those names don't exist, so the new message and test code can't compile or state clearly which byte means what.

The constants class in the GPE Common namespace today holds flat byte constants such as MSG_STX, MSG_ETX, MSG_FS, MSG_GS and the FID_ID_ family (amount, transaction type, approval code, PAN, response code, invoice number, currency code, transaction id, card brand). The message code I'm working against wants to say STX, ETX, Delimiter.PRIMITIVE, Delimiter.GROUP and Fid.AMOUNT, and the tests look for Length.HEADER to skip past the header when searching for the amount FID. I'll add those as aliases that point at the existing constants rather than renaming them, because other code and the tests still use FID_ID_AMOUNT directly. That keeps one source of truth for every byte value. The header length is new: I set it to 36 for GpeHeader's fixed layout. That number has to match how the header actually serialises, so it still needs checking against GpeHeader.

For tests, the round-trip test should pin the aliases down. Bytes written under the new names must parse back to the same bytes and fields. The CRC-tamper test relies on 1 + Length.HEADER landing just past STX and the header, so a wrong header length would put it on the wrong byte.